The request and response classes for the occupation-war season reward protocol, and for many other game protocols, do not carry their data through JSON as expected. Plain public fields such as `winCount` should serialize and deserialize without each field needing per-field opt-in markup.

Each nested `Request` and `Response` class is marked `[JsonObject(MemberSerialization.OptIn)]`. In that mode Json.NET writes and reads only members that are explicitly marked, for example with `[JsonProperty]`. These protocol classes declare plain public fields such as `winCount`, `reward`, `record` and `remainPlayCount`. Where a field is not marked, it is silently dropped from the payload and arrives at its default value. I could add `[JsonProperty]` to every field, but that is fragile across dozens of protocol classes, and any new field would be lost again whenever someone forgets it.

Switching to `MemberSerialization.Fields` makes every field serialize, public or private, while properties are ignored. That fits classes built almost entirely from fields. The same one-word switch belongs on every protocol class, and several other files need it too. I still need to check the base classes `ProtocolGameRequest` and `ProtocolGameResponse`. Any private or backing fields there will now go onto the wire, and any data exposed only through properties will stop serializing. A round-trip test on `Response` should confirm that `winCount` survives, along with the base header fields.